In this special map mode, the checks for "is a map transition in progress" compare the transition state against a bare 0. That is hard to read and breaks silently if the state values change. The checks should state their meaning by name, with behaviour unchanged.

This mode decides in three places whether a map transition is running: in GetXActionVec, in DrawMarkers, and in the ready-check loop that breaks out so nobody grabs while the screen is changing. Each one tests Game1.map.transMgr.trans against the literal 0. The 0 means "no transition", but the code doesn't say so. Anyone reading it has to know the TransitionMgr encoding. If that encoding ever shifts, these checks drift quietly out of sync.

I'll compare against the named constant TransitionMgr.TRANS_NONE, which is probably what the manager already uses for the idle state. I need to confirm it exists there and equals 0, so the logic stays exactly the same. I'd rather not add a helper like an IsTransitioning property in this pass. The named comparison is the smallest and clearest fix, and nothing else has to change. A test should pin down that during an active transition, GetXActionVec falls back to base and DrawMarkers returns early, and that when idle, both run their mode-specific paths.